Many activity tests repeat the same three-line check that the wrap-up scene loads after the activity end is posted and that the hub loads after the wrap-up. This ordering should be stated once and shared, so that every test asserts it the same way.

Right now each activity test ends with the same inline block. It finds "scene MasteryWrapUp loaded" in the log and asserts that its index is greater than the index of "POST /Activity/End/ -> 200". It then searches for "scene MasteryHub loaded" starting from the wrap-up index and asserts that it comes after. The copies are identical, so a fix or a change in wording would have to be made in a dozen places. I'll move this into a protected static helper on the shared test base class, the same place that already holds the run-and-return-server code. Every test, this one included, then calls that helper with its log.

I'm keeping the logic exactly as it is, so the meaning doesn't change. That includes the edge case where the wrap-up line is missing: its index of -1 would still fail even if the end line were also missing. Right beside it I'm adding a general in-order helper that takes any number of lines. It requires each line to be found after the end of the line before it and names the missing line in the failure message. That gives later tests a clearer way to state a sequence.